The shared constants module does not match the names the newly added and updated screens use. There is no named error number for invalid input, and the SKU-alias case-sensitivity switch has an unclear name. The project should build, and SKU matching and error handling should behave as before.

The module already has ERROR_USER_DEFINED set to 20001 as the only user-defined error number, and SKU_ALIAS_CASE_SENSITIVE set to False. Code being brought in probably raises and checks an "invalid" error by its own name, and probably reads the alias flag as a setting to use or not use. I will rename the flag rather than keep two flags. Two Booleans could drift apart and split the SKU lookup logic. The value stays False, so alias matching stays case-insensitive. Every existing reference to the old name has to be updated, so I still need to search the whole project for it.

I will define the invalid-input error as equal to ERROR_USER_DEFINED instead of giving it a new number. Handlers that already test for 20001, and the way frmError reports user errors, then keep working without change. The cost is that the two names cannot be told apart when caught. A check should confirm that the project compiles, that the new error constant equals 20001, and that SKU-alias lookups still ignore case.